The colour picker popup leaks GDI objects while it draws. Every repaint creates new pens and solid brushes, and each clipping helper creates new regions, and none of these are ever released. In an application that keeps a picker open, or opens it often, the GDI handle count keeps rising until painting fails.

Separately, a popup that is opened on its own, without a picker button attached, crashes when a colour is chosen. The wanted behaviour is that drawing no longer leaks. A standalone popup should keep the picked colour for its caller and close normally.

The paint code in the picker control creates a new GDI object for every stroke and fill. Each time it draws the border, the labels, the ten column outlines, a colour box, the selection highlight, or the "More colors..." text, it allocates a fresh `Pen` or `SolidBrush`. None of these is disposed. The finalizer cleans them up eventually, but painting happens far more often than collection does, so GDI handles pile up.

Almost every case uses a fixed named colour: LightGray, Gray, White and OrangeRed for pens, and Navy for brushes. For those I switch to the stock `Pens.*` and `Brushes.*` instances. The framework owns and caches them, so nothing is allocated per paint and nothing needs disposing. The one exception is `DrawColorBox`, whose fill colour is a parameter. There I wrap the brush in a `using` block so it is released right after the `FillRectangle` call.

I could instead cache pens and brushes as fields on the control. That adds lifetime management to the control's own Dispose for no real gain, because the stock objects already cover the constant colours. One rule matters with the stock objects: they must never be disposed. Any later code that wraps them in `using` would break drawing for the whole process.

The clipping helper also needs a look. It clones the old region, intersects it, and assigns the result to `Graphics.Clip`. That setter copies the region, so the temporary clone can be disposed right after the assignment. On dispose, the helper restores `_old` but never frees it, so it should be disposed after the restore.

While I'm in the popup form, I'll fix a second problem. `DalleLin_SelectedColorChanged` and the more-colours handler both write `_MBButton.PickedColor` and call `Refresh` without checking for null. A `DalleLinHelper` created without a button therefore throws on the first pick. I'll guard those updates with a null check. `SelectedColor` is still set and `OnDeactivate` still runs, so the popup keeps the colour and hides.

Handle leaks are hard to assert on directly. The test I'd add pins down the standalone case instead. It shows a `DalleLinHelper` with no button, clicks a colour cell in its first control, and checks two things: that `SelectedColor` equals the expected colour and that the popup is no longer visible. The existing pixel checks on the button's swatch should keep passing, which confirms the pen and brush swap didn't change what gets drawn.